Several data-access paths in the back end misbehave and need fixing. A second prescription fetch on the same storage repeats rows from the first. Deleting a millebook patient stored under two types throws. The figures of a doctor still include "Utente" rows. The outgoing queue count ignores subtypes, and reading it with an interval of two empty dates throws. Clearing a doctor's own patients from the sync queue leaves other patients' rows locked. Sync-tuning updates of a user fail, and its statistics throw when there are no successful calls. Each should behave sensibly and be covered by a test.

These are separate faults in separate DAOs, but they share one test class because each needs a real database through `Db.Params()`. I'll take each one against what it does now. In `MilleDbStorage`, `ClearCache` resets the cached collections between fetches, but `_app_queue_light` is never cleared. Calling `FRecuperaPrescrizioni` twice on one storage therefore appends the same `app_queue` row again. The fix is to clear that list alongside the others. The test inserts one row, fetches twice and asserts `Assert.Single(db.app_queue_light)`.

`MilleBookDao.Delete` already removes every row for the user and patient. It then throws, probably because it expects exactly one affected row. The delete should succeed whatever the count. The test stores the same patient under types "a" and "b", deletes it, and checks that `app_millebook_patients` has zero rows for `QTMED01`. It first registers the `MilleHealthBook` logger so the DAO can log, then calls `CheckDb` and clears the table's rows for `QTMED01`.

`AdoFiguraDao.getFigureFromMedico` is meant to leave out Utente figures. The row is stored with `fi_funz` "A", but the query excludes the enum's name rather than its stored letter. I'll compare against the stored code. Matching both forms is tempting, but it would hide the real mismatch. The test uses `SetFigura` to write one "S" figure for `Inf` and one "A" figure for another user. It expects only `Inf` back.

`QueueConsumerDao` has two faults. `GetCount` takes a SubTypes list but never puts it in the WHERE clause, so two entries with subtypes "A" and "B" count as 2 instead of 1. `Get` with an interval of two `DateTime.MinValue` values throws `ArgumentOutOfRangeException`. An empty date should probably mean "no bound" on that side rather than an index or range error. Both cases go in one test, with a `finally` that calls `DeleteAllPrescriptionByProjectName("QT")` so no entries are left behind. The `Get` assertion expects both entries back, which shows that an empty interval filters nothing out.

`SyncQueueDao.DeleteOwnPatientsFromQueue` first marks the user's queue rows as P. It then deletes the ones whose patient belongs to the doctor, through `nos_002.pa_medi`. A row for another doctor's patient stays in P, locked forever. Those rows must go back to N, or must never be marked. The test sets up one owned patient and one unowned, queues both, and asserts that exactly one row is left: the other patient, in status N. Setup and teardown both delete the `QTPAZ%` rows so that repeated runs don't interfere.

`SyncTuningDao.Update(SyncTuningUser)` writes to `sync_queue` instead of the tuning `users` table, so it throws. The statistics methods (`GetSumOfTimeForUserInTestSession`, `GetTimeTestSession`, `GetAvgTimeTestSession`, `GetDiffTimeTestSession`) cast aggregate results directly. A NULL from SUM, MIN or AVG over no rows becomes DBNull and raises `InvalidCastException`. I'll treat DBNull as zero and leave the out values at 0. The test runs against `Db.NameTuning`. It updates `TotPazienti` to 5 and reads it back. It takes the sum before any patient row exists, then the other statistics after inserting only a "timeout" patient. All four values must be zero. Cleanup removes the patients, users and test_session rows for the test id. Together these tests pin down each fix's observable behaviour, not its implementation.